The precompiled Razor class for the dashboard partial _NumberOfChatCallsTime carries a long list of namespace imports. Most of them (logger specifications, ticket, user account, process flow, license, notify and service namespaces, among others) are not used by the view. They clutter the generated file, make it harder to see what the view really depends on, and tie it to namespaces that may be renamed or retired. The same clean-up is happening across other views and controllers. The view should import only what it needs, and its rendered output should not change.

The generated class for _NumberOfChatCallsTime opens with a large block of using directives. Some are plain imports, such as RequestorWebMVC.Controllers, RequestorWebMVC.Helpers and System.Drawing.Imaging. Many more are wrapped in #line directives that point back to lines 7 through 44 of the cshtml, so they are mapped to @using lines in the view source. Most of these mapped namespaces look unrelated to a chart of chat call counts over time: loggers and their specifications, ticket history properties, process flow actions and participants, email queues, matrices, licenses, user account permissions and hierarchy, and more. One unmapped one, RequestorWebMVC.Services.Attributes, also looks unused.

The likely cause is copy-paste. A set of @using lines was probably carried from one dashboard partial to the next without pruning. That matches the same kind of cleanup going on in the sibling _AverageFirstAssignTime view, in _TextHeaderIcon, _TicketView_StickyNote and in some controllers. Unused imports do no harm at runtime, but they hide the real dependencies and keep namespaces referenced long after they stop mattering.

I plan to drop only the using statements and leave the surrounding #line N / #line default / #line hidden scaffolding in place. I could also delete those blocks, but keeping them keeps the generated file's structure and line mapping close to what the generator produces from the cshtml. Empty #line regions do nothing. The real fix belongs in the .cshtml itself, where the matching @using lines should go, so that regenerating the view does not bring the imports back. I will check the source view and edit both together so they agree.

Some imports must stay: those the body actually uses, such as RequestorWebMVC.Controllers, RequestorWebMVC.Helpers and System.Drawing.Imaging, and whatever lives behind the mapped lines I am not touching. Before removing each namespace I need to make sure the view body uses no type from it. That includes extension methods, which are easy to miss because the namespace name never appears at the call site. Html helper extensions and anything from Requestor.Application.Core.Web.Infrastructure.Bootstrap2.Notify.Mvc are the main risk. If one of those is used, removing its import breaks the build only when the view compiles, which for precompiled views is project build time.

Nothing else needs to change for this file alone. Every namespace I remove should probably still exist, because other files may use it. This work only cuts references; it defines and removes no types. The wider cleanup in other files is separate edits that follow the same rule.

For verification, the key check is that the project still builds with views precompiled, since a missing extension method shows up as a compile error in the generated class. Beyond that, rendering the dashboard with the _NumberOfChatCallsTime widget should give the same markup as before. A snapshot or smoke test of the dashboard page would pin that down. No behaviour should change, so any difference in output means an import was wrongly removed.